The 4S integration tests leave the stock of store 02 different from how they found it. Sales and returns consume or add pieces, and the logistics-list test sends a restock to the real store 02. Because the tests and the demo share that stock, later runs and the demo see drifting quantities. On top of that, the consignment checks still expect the old anonymous customer C00002, but anonymous sales of store 02 now go to the store's own customer, NEG02. The suite should pass against that behaviour and put the store stock back after each run.

Today `Carica4S` can only load stock. It calls `sp4s_MovMagCF_Retail` with the causale hard-coded to 'RP' in both positions where the procedure takes it. That means a test can raise a quantity in the 02 store but has no way to lower it again. The consignment test carries all of store 02's movements through to the end. Its second `Contabilizza` pass shows `Giacenza4S(100001, 1)` at `maglieS - 2`, and the stock stays moved once the test finishes. Another test sells `pezzi` of article 100002 in size 3 and never reloads them. Each run therefore shifts what the next one starts from, and what the demo shows.

The smallest fix is to make the rettifica generic rather than write a second near-copy of the procedure call. I'll pull the body into a helper that takes the causale as a parameter, passed as `@p2` in both positions so the value always matches. `Carica4S` then stays as a one-line wrapper for 'RP', and the existing callers don't change. With the helper, the consignment test can end with an 'RM' of one piece of 100001 in size 2. That piece is probably the one left over from the load/sale/return sequence in size 2; I need to check the arithmetic of that test so the correction really returns the stock to where it began. The test that sells 100002 ends with `Carica4S(100002, 3, pezzi)` to put back what it consumed. I considered a teardown that snapshots and restores all giacenze. That is heavier, and it would hide which test moved what, so explicit counter-movements at the end of each test are clearer.

The expected customer on the consignment documents has to change too. Anonymous sales of store 02 are now posted to `NEG02` and no longer to `C00002`. This affects the CardCode check on the consignment, the count of ODLN and ORDN documents for the day in the second pass, and the "other day" document in the grouping test. The named-customer document stays on `C00001`. I'm assuming the mapping comes from the 4S settings that the add-on test now passes on the command line: the two connection strings and `MINEZO_SALTANEGATIVI=YES`. It's worth confirming that NEG02 really is what those settings produce.

The logistics-list test is the other one that touches store 02. It already uses a unique departure warehouse so its rows in `RiassortimentiRetail` don't merge with other lists. The arrival is still the literal '02', though, and so is the row's `WhsCode`. I'll generate an arrival code the same way, from "A" plus `Nuovo()` modulo 1000000. That code goes into `Magaz` and into the row's `WhsCode`. The `Cd_MagNeg` check in the Tg1 assertion then has to be parameterised with it too.

There are edge cases. The restoring movement must run only after every assertion that reads the stock, otherwise the checks would see the corrected value. A failing assertion earlier in a test skips the restore. I accept that, because the usual case is what matters for the shared demo data. The RM must also not drive stock negative. That holds as long as the test's own movements left at least one piece in size 2.

What the tests should pin down is unchanged apart from this. The consignment and return posted with the right customer and date. A second `Contabilizza` writing nothing new. The MagCapMov rows counted. The riassortimento rows written for the test's own pair of warehouses. Running the suite twice in a row should now give the same starting stock both times.